The drawing record writer and the code around it still call members with opaque names such as method_11, method_6 and sat. A reader cannot tell what those calls mean without opening each one. The names should say what the members do, so that the size calculation and the fill-writing logic can be read and reviewed without guessing. Behaviour must stay exactly the same.

The record size calculation adds 8 bytes when drawingObject.method_11() is true. The Biff worksheet writer uses the same predicate to decide whether an object record follows an item, so I am renaming it HasObjectRecord. That name ties the 8 bytes to that record. The comment over there still says "method_11", and I'll update it so it doesn't point at a name that no longer exists. In the fill code, method_6 hands back the EmbeddedData builder that fill properties are written into, so I am calling it GetFillWriter. Fill.sat() returns the picture item, and callers elsewhere check it for null, so it becomes GetPictureIfPresent. The call sites in the chart reader, the XML exporter and the designer writer move to the new name along with this file.

This is a pure rename. I am not restructuring anything, because the goal is readability with identical output. A signature or logic change would widen review for no gain. This call site reads picture.Format without checking for null, and I leave it as it is. Existing round-trip tests on drawing records and picture fills should still pass unchanged. The build itself catches any missed call site.